The Model2 analysis form is split over several partial-class files, and its fields and constants are declared all over them. This file declares the remote-1 graph controls (picture boxes, axis and permitted-range labels, the all, abnormal and normal list buttons), the two permitted-value caption strings, and the two window magnification factors. When the same member is declared in more than one partial file, the form stops compiling. The scattering also makes it hard to see what the form owns. Each member should be declared exactly once, in one predictable place, and the form should build and behave as it does today.

This partial file of PDAT_Model2_Analysis starts with a block of declarations that sit in front of the "全データ表示関連" procedures. There are two private const strings, NameLabelRemoteGraphPermittedMax and NameLabelRemoteGraphPermittedMin. There are thirty remote-1 controls, ten each for channels 0, 1 and 2: a PictureBox, six Labels for X/Y min and max and permitted max and min, and three Buttons. There are also the floats MagnifXAnalysisWindow and MagnifYAnalysisWindow. Other parts of the class use these widely. For example, the search-date panel code sizes its panels and labels with MagnifXAnalysisWindow and MagnifYAnalysisWindow. A partial class shares a single member namespace, so any of these names that is also declared in another partial file is a duplicate-member compile error.

The same problem shows up in sibling files. One declares BasicFontName, the graph button colours and captions, and the statistics label formats. It also declares Panel, Label and Button fields inline, right above the Creat_ method that builds each one. That pattern scatters the form's state. I'd rather delete these local declarations and have each member declared once in a single shared place. The alternative, keeping one copy here and deleting the others piecemeal, leaves the declarations spread out and makes the next duplicate likely. I still need to check the central declaration site. Every member I drop here must exist there with the same type and name, and the same exact casing, because LabelRemote1Graph0Xmin and LabelRemote1Graph0XMax differ in case. The two permitted-value strings must keep their exact text, "許容最大値：　" and "許容最小値：　", including the full-width space.

The same pass includes a few related edits. The MeasureConfig switch cases move to MeasureConfig_Type.ADCOnly and PortOnly. The old PDAT_Common_Model using goes away in favour of PDAT_Common_Model2. The search-date day panel and its title label get their creation code. I need to check that nothing left in this file relies on the old namespace.

No behaviour should change. The real check is that the project compiles with no duplicate or missing members. After that, a manual pass should open the analysis window and confirm three things: the remote-1 graphs for channels 0 to 2 draw with their axis and permitted-value labels, the list buttons work, and the scaling from the magnification factors is the same as before.